When Bayer-to-gray is enabled on a HikVision camera that delivers RGB8, BGR8 or YUV422 (YUYV) frames, the frame is still set up as an 8-bit gray image, which these formats cannot fill. These non-Bayer colour frames should come through as 24-bit colour whatever that setting is.

Today the frame-format setup starts from Format24bppRgb with a 4-byte-aligned stride of three bytes per pixel. It switches to Format8bppIndexed with a one-byte-per-pixel stride whenever Config.Bayer2GrayConfig.ApplyBayer2Gray is set. The nearby comment says that setting is meant for Bayer output, but the check never looks at pFrameInfo.enPixelType. So a packed RGB8, packed BGR8 or YUV422 YUYV frame gets a gray bitmap and a stride that do not match its data.

I'll add three exclusions to that condition so those pixel types keep the 24-bit format and stride. I'm listing them one by one instead of rewriting the check as an "is Bayer" test, because other types may also reach this branch and I don't want to change how they behave. The branches that later convert and copy the pixels for these types probably also read ApplyBayer2Gray. They need a look so they agree with the buffer. A test should enable Bayer2Gray on a colour camera set to RGB8, BGR8 and YUYV, and check that Grab returns 24bpp colour. It should also check that a Bayer frame still comes out as 8-bit gray.